The device code is full of casts that do nothing, such as casting a value to the type it already has, or casting an enum member to its own enum. They make calls harder to read and hide where a conversion is really needed. They should go, and behaviour must stay the same.

In the ListEngSource constructor, the subscribe flag argument is written as CplClient.E_SubscribeFlags.SBF_ASSERTS_ON with a cast to (CplClient.E_SubscribeFlags) in front of it. That member already has that enum type, so the cast changes nothing. I'm dropping it and keeping the cast on EngSourceListId to CplClient.E_LID. That one is probably doing real work, since the constant is likely an integer, but I'll check its declaration before I touch it. The same cleanup runs through the related device files. It takes out the (E_DID) cast on DID before GetKeyerID, the (int) casts on the ME array indices, and the (E_DID) cast around EncodeDIDSuitePreference()+1.

The risk is a cast that looks redundant but is not. If removing one changes overload resolution or breaks an implicit conversion, the build fails. Or the call quietly binds to a different overload. So the rule is to remove a cast only when the expression already has the target type. Each of these constructor calls should keep binding to the same base overload. A test should subscribe ListEngSource and confirm it still uses the same list ID, device, list number 1 and asserts-on flag, and that eng-source events still reach OnReceivedEngSourceEvent.